Game screens like the Lieng table build placeholder seats and labels in code whenever their inspector arrays are empty. The result is bare objects with no art or layout instead of the real scene setup. The screens should rely on the references wired up in their scene, so that missing wiring is noticed rather than hidden.

In the Lieng screen's Awake, when listPlayer is empty, the code sizes listPlayer, listDiemLabel and listPosChiaBai from table.info.maxNumberOfPlayer. It then creates a bare MatchPlayerGame per seat, nulls its avatarPlayer, hangs a "gold" child under its goldLabel and adds a "diem" tk2dTextMesh label. These objects have no sprites, fonts or positions. listPosChiaBai is left as zero vectors, so a screen missing its wiring looks half-working instead of failing. The same pattern exists in the TienLen, TaLa, MauBinh, XocDia, BauCua and BaCay screens, BetGameGroup and TutorialPopup, so I'm dropping it everywhere. The shared XocDiaScreen.New helper goes too, and its two remaining callers create their objects inline.

The alternative is to keep the fallback but fill it out more, which just hides a broken prefab. After this, Awake only sets instance, loadScreenDone and table. An empty array now shows up as an index error at first use. The scenes still need a look to confirm every array is assigned and has enough slots for maxNumberOfPlayer. A test should load the Lieng scene and check that listPlayer, listDiemLabel and listPosChiaBai are populated from the scene itself.